The mail-sending manager no longer builds, because its two private result helpers still expect the request output under CommonModule, while the request code now returns it from ErrorLogger. It should compile again and keep mapping server replies to results exactly as before.

Today getResult and getXmlResult both take a CommonModule.XmlRequestOutput. They turn the server's reply into a SendMailResult or an XmlSendingResult. Per their comments, a reply that does not parse or has no errCode gives InternalError. For unknown codes, getXmlResult also fills in the code and message, and it attaches the parsed reply whenever one exists. The output type is now reached as ErrorLogger.XmlRequestOutput; the NFZ dialog already receives that type from sendRequest. So these signatures no longer match what callers pass.

I could add a using alias or keep a forwarding type under CommonModule. Instead I fully qualify the type as ErrorLogger.XmlRequestOutput, the same way the other call sites now do. The name ErrorLogger also appeared as a logging class elsewhere, and that call now goes through SelteTix.SelteTix.LogError. Writing the full name keeps it clear which ErrorLogger is meant. The mapping bodies stay as they are.

Other places that still name CommonModule.XmlRequestOutput probably need the same update; I still need to look for them. A test should pin down the documented mapping: an unparseable reply gives InternalError, a reply without errCode gives InternalError, and unknown codes carry their code and message.